When the server batches several effect spawn records into one SpawnPlayerEffect or SpawnEnemyEffect message, and one record carries an id the client already tracks, the client silently drops every record after it. The effects named later in the message never appear. A known id should only skip its own record, and every new effect in the batch should still spawn. The tests should cover this for both player and enemy effects.

The spawn handlers in NetworkEffectManager walk the message one record at a time. Right after reading the id, they look it up in PlayerEffects or EnemyEffects and return if it is already there. So the first duplicate ends the whole handler, and the records after it are lost. Swapping that return for a continue in the same place is not enough, because the record's position, heading, velocity and timeFiredOffset would still be unread and the next pass would read them as if they were a new record. The check has to move after the full record is read, and then continue. I am making a related change in NetworkEnemyManager, so that MoveEnemy loops over its records and skips unknown ids, and SpawnEnemy ignores ids that already exist.

In the tests I am extending EffectTests. A SpawnPlayerEffect message puts the existing id 11 first and a new id 13 after it. The test checks that PlayerEffects[11] is still the same spikes instance, not a replacement, and that 13 spawns at (62, 0.5, 62). The enemy case does the same with 11 followed by 12 at (61, 0.5, 61) and checks that the slash instance is kept. Then it despawns 12 along with 11, so the check that EnemyEffects is empty still passes. The duplicate record has to come first, because that is exactly what used to cut the batch short.